Property getters for settings such as BackFillStyle, EdgeStyle, Flashing, LineEndShape and ScalingType ask the base class for a default value and a status through GetDefaultValue. That status comes back through a ref argument, even though it is purely an output. Every caller must therefore pre-initialise a variable it never reads beforehand, and the compiler cannot check that the method always reports a status. The status should be a true output of GetDefaultValue, with every getter across the device classes calling it that way. Existing fallback behaviour must stay exactly as it is.

In this file each enum-typed property getter follows the same pattern. It reads the stored value with GetIndexedValue and casts it to the property's type, for example FillStyle, LineStyle, FlashingType, LineEndShapeStyle or BarScalingTyp. It then declares a PropertyResults local named state, set to default(PropertyResults). If the matching _IsValid check fails, it calls GetDefaultValue with the property name and passes state by ref. The fallback is used only when state is not PropertyResults.ReadOnly. The incoming value of state is never read by the caller, so the ref is only a way to get a second return value.

That is why I want the parameter to be out. With ref, the C# compiler requires the caller to initialise the variable, which explains the default(PropertyResults) and new PropertyResults() lines scattered through these classes. It also puts no obligation on GetDefaultValue to write the status on every path. Out states the contract directly: the callee must assign it and the caller does not need to supply it. I considered returning a tuple or a small result type instead. That would change the return shape of every call and the cast that follows, and the status would still have to travel somewhere. Switching ref to out at each call site is the smallest change that states the intent.

The base declaration of GetDefaultValue has to take out PropertyResults, or none of these calls compile. The change then affects every caller in the device classes, not just this file. I know of several: the one using propertyResults with NoDefault, the one using Result with NotImplemented, the ones using result with DefaultPropertyValueFailedToGet, and the one using propResult with Set. Each of those needs the same switch. If GetDefaultValue is virtual or has overloads, every override and overload must change its signature too. I still need to check whether anything calls it through reflection or from another language, where the ref/out distinction matters differently. While editing those files I can also drop the using directives that no longer resolve to anything used.

The main edge case is the callee. Under ref, any return path in GetDefaultValue that forgets to set the status quietly leaves the caller's default value in place. Under out, the compiler forces an assignment on every normal return, so I need to decide which PropertyResults value those paths report. That value must match what the variable held before, or the callers' comparisons could flip. Exception paths need no assignment, and the callers do not catch anything here anyway.

I will leave the local initialisers in place. They become redundant but harmless, and keeping them keeps the edit mechanical. I will also not touch the conditions. They differ between classes (ReadOnly here, NoDefault, NotImplemented, DefaultPropertyValueFailedToGet and Set elsewhere), and whether each is right deserves its own look rather than being folded into a signature change.

A test should pin down, for each getter touched, what happens when the stored value fails its _IsValid check. The getter should return the default from GetDefaultValue whenever the reported status passes that class's condition. It should keep the stored value when the status does not pass, for example ReadOnly in this file. A second test should cover the base method directly: every path through GetDefaultValue, including a missing default, should leave a defined status for the caller.